The match-visit test assumes the host board's box is on random node 5 and the black shop on node 3. The board layout it exercises has these two swapped. The test's doc comment and its roll loop should match the real layout, so the test steps through the visit correctly.

In the roll loop, the test calls Command(8413) until the dice update reports p20. Whenever the roll lands on node type 5 or 6, it sends Command(8401) to finish the blocking node, because a box or a rush holds the roll until finished. The doc comment says the same thing: box on 5, black shop on 3. The host board actually has the black shop on 5 and the box on 3. So the loop sends 8401 on the shop node and never clears the box, which can stall the roll. That probably explains how the test could misbehave.

The fix is to change the checked types to 3 and 6 and update the doc comment to match. I am keeping the roll loop's approach rather than looking the layout up dynamically, because the test deliberately pins this board's fixed layout. Rush stays on 6, and coin and match stay on 7 and 8. The test should still confirm that the role returns to the match node and that the host is told of its visitor.